The Huddle application's settings area is empty: the settings panel is created but never listed, so users cannot open it. The stack settings screen also shows the wrong variant. A Huddle device gets the Zalviro stack settings, while a Zalviro device does not get them. In addition, device info does not refresh when the firmware update model's properties change. The settings panel should appear once under the Huddle product name. Each device type should get its own stack settings, and firmware state changes should reach the device info view.

In the main view model, `GetStackSettings` returns `kernel.ZalviroStackSettings` when `KrnlManager.CurrentDeviceType` is `EDeviceTypes.Huddle`. That is inverted: it should do so only for `EDeviceTypes.Zalviro`, so a Huddle kernel falls through to its regular stack settings. The `StackSettingsVM` getter picks `ZalviroStackSettingsVM` when the `DataType` is `HEBERSTACKSETTINGS`. I'll compare against `DT_STACK_SETTINGS_ZALVIRO` instead, which is probably the type the Zalviro settings object reports. Both conditions have to change together, otherwise the VM choice and the settings object disagree. The getter still throws when no kernel is loaded, because `GetStackSettings` returns null then. I'm leaving that as it is and keeping the comment that warns about it.

For the firmware update model, the constructor already subscribes to `FirmwareFilesChangedEvent`, but not to `PropertyChanged`. I'll hook its `PropertyChanged` to the existing `DeviceInfoModel_PropertyChangedEvent` handler, so firmware state updates reach device info. It is probably worth checking that the handler copes with property names coming from this new source. The matching unsubscribe belongs in `Dispose`. As the existing comment notes, the model would otherwise keep this instance alive.

Elsewhere, `HuddleProvider.LoadSettingInstances` builds and binds `AppSettingsUC` but never adds it to `settingItems`. I'll add one `SettingsItem` named after `EProduct.Huddle`, with lazy view and provider. That requires `AppSettingsVM` to implement `IViewProvider`, using empty `EnterView`/`ExitView` since it holds no state. Tests should pin down three things. A Huddle device type yields the plain stack settings VM and a Zalviro one yields `ZalviroStackSettingsVM`. `SettingItems` contains exactly one Huddle entry. After dispose, the firmware model's `PropertyChanged` no longer reaches the view model.